A component that registers its own self-test in AddSelfTests breaks once RunAction is called with the component's PrivateParameters. Every such call runs Init again, and each Init registers the self-test a second time, so later calls probably fail or leave duplicate entries. A component like the example component has to survive Init followed by any number of RunAction calls, return its normal answers each time, and still list each of its self-tests exactly once.

There are three initialisation paths in the component base class. Each calls AddSelfTests into the existing m_SelfTests collection, and none of them clears it first. Init can run again on the same instance, as RunAction(PrivateParameters, …) does on every call. The derived component then adds its "Parameter" test to a collection that already holds it. Since the tests appear to be keyed by name (GetSelftests().AllTests.Keys), the second add probably fails. If it doesn't, the test is listed twice.

I want to give each initialisation a fresh SelfTests instance right before AddSelfTests, in all three paths. That keeps registration idempotent without touching any component. A guard inside AddSelfTests would be wrong, because every derived component overrides it and each would have to remember the check. Making SelfTests.Add ignore repeated names would also hide real name clashes between two different tests. Rebuilding the collection on each init also fits what Init means: the state is rebuilt from the current parameters. One thing still needs a look: whether anything keeps a reference to the old m_SelfTests across a re-init.

The test needs a component that actually registers a self-test, so I'll derive a small one from Testkomponente whose ParameterTest is named "Parameter" and always passes. The test configures the parameter so the action returns "5". It then calls Init explicitly, followed by RunAction twice. Both calls must answer "5", and afterwards the self-test keys must be exactly "Parameter". That pins down the double-init case: the one explicit Init plus the re-inits inside each RunAction.